Collecting a mold should pop its task-money label over the mold, float it upward and then hide it, as the popsicle sale label does. Today that label doesn't reliably appear over the mold or go away afterwards, so the reward feedback is missing or misplaced.

The popsicle-sale label code currently assigns a screen position straight to the text's world position, and moves it towards a raw screen point. That is only right when the canvas maps one unit to one pixel. I will convert both through the canvas RectTransform with TransformPoint. The task-money labels under Canvas/MoneyForTasks probably place themselves the same way, so they likely need the same conversion. They also need a hide after the float. That code still needs a look before I trust this. Reusing the existing move-up coroutine keeps the two labels consistent and avoids a second positioning scheme.

The test should load Game and let 70 frames pass. Then it spawns a CollectableMold with flex data 0 on the player's cell and checks "Label 0". The label must be active right away, with a localPosition that is not zero, which would be the sign of a label stuck at the canvas origin. After 120 more frames it must be inactive again, which pins down that it actually leaves.